The ReadonlyView panel tool passes EdtMode.None explicitly to AllowedEditorModes just to say "no editing modes allowed". Declaring a read-only panel should mean simply allowing no modes, without a placeholder "none" value that can be confused with a real mode.

ReadonlyView is built as PanelHandler.AllowedEditorModes(EdtMode.None). The call is meant to allow no editing modes, but it does so by passing a sentinel value. That makes "None" look like a mode that gets allowed, and it depends on AllowedEditorModes treating None as "nothing" and not as an item in the set. The cleaner form is to call AllowedEditorModes with no arguments, so the empty allowed set says "read-only" directly. That probably goes together with AllowedEditorModes taking a params array, and maybe with EdtMode.None going away or getting a different meaning elsewhere. Those other call sites still need a look.

The sibling tool below it, which allows deleting only if you have the privilege, probably still passes a real mode and needs no change. A test should check that a panel built with ReadonlyView rejects every editing mode, and that table views still label the child buttons 'inspect'.